The loading screen lays itself out inconsistently with the rest of the UI. Its background, planet, cloud layers and loading text are all set to stretch to the form. The bottom hint strip, the walkthrough hint and the site address are pinned to the bottom-left corner. On a screen that is not the reference size, the art can end up distorted or drifting out of place.

The art should stay centred at its own size. The moons should keep to the top and the hint and address text to the bottom. The screen should match the anchoring now used by the menus, death screen and mini-games.

The loading form builds a layered scene. A background picture sits at relative Z 0, then a planet, a back cloud layer at a fixed angle, and a rotating front cloud layer. Moons come next, then a loading text box at Z 10. A translucent black hint strip and two small-font text boxes sit at a location of (0, 600). The background, planet, both cloud layers and the text box use AnchorStyles.Fill. The moons use TopLeft, and the hint strip, hint text and site address use BottomLeft. Elsewhere in the UI the same kinds of controls are being moved to a smaller vocabulary. Full-screen backgrounds and overlays go from Fill or TopLeft|BottomRight to Center. Bottom|Left and BottomRight become Bottom, HorizontalCenter|VerticalCenter becomes Center, and a bare Left becomes None. The loading screen has to follow, or it keeps the old stretching and corner-pinning behaviour while every other screen does not.

The cause is mostly that Fill does not fit what these controls are. The planet and both cloud layers set OverrideSizeToZero and a Center at half their image size, because they rotate about that point. Stretching something whose size is forced to zero has no clear meaning, and it may move the rotation pivot when the form resizes. The background is a single picture, and stretching it to the form distorts it whenever the aspect ratio differs from the art. The loading text box has a fixed TextAreaSize of 200 by 50, so Fill is not what it wants either. Center keeps each of them at its own size and keeps the whole scene grouped around the middle of the form. That is how the death screen background, the credits overlay and the portal map are now handled.

For the bottom strip I use Bottom instead of BottomLeft. The hint text and site address both have a TextAreaSize width of 1280 and are meant to span the reference width. Pinning them to the left edge would leave them off-centre on a wider form. Bottom keeps them tied to the lower edge without choosing a side, matching the inventory examine background and the team logo. The moons go from TopLeft to Top for the same reason: keep the vertical reference and drop the left-edge bias.

I could anchor the rotating layers with HorizontalCenter|VerticalCenter, which is what the portal map used. The other screens are converging on a single Center value, so I use that and keep the screens consistent. I also leave the Z orders, opacities, tint, locations and text formats as they are. Only the anchoring changes.

One edge case is the moons. They are probably repositioned each frame relative to the planet. If that code computes positions in form coordinates that assume a top-left origin, moving the moons to Top changes their reference and they may drift away from a centred planet. That movement code still needs a look. The back cloud layer's fixed angle is unaffected, since only its anchor changes. The other places still using combined or left-biased anchors need the same treatment. Any unused usings left over in touched files can go.

A test should load the form at the reference size and at a different aspect ratio. At both sizes the background, planet, clouds and loading text should stay centred and unscaled, and the planet and clouds should rotate about their image centres. The moons should hold their position relative to the planet. The hint strip, hint text and site address should stay along the bottom edge, centred horizontally and not pulled left.